Loading device module controls fails when a module does not implement the AutoGRAPH module interface. The hard cast throws, so such modules hit the exception path instead of simply contributing no controls. These modules should be skipped quietly while valid ones keep working.

Right now the code hard-casts iModule.Module to GarraTix.UI.IAutoGRAPHModule and calls GetModuleControls on it for the AGDocument/Device settings. Any module that does not implement that interface raises an InvalidCastException. The surrounding catch does handle it, but it treats an ordinary "this module has no controls" case as a failure. That path probably logs or reports something misleading. It also costs an exception per such module.

I'll switch to an `as` cast with a null-conditional call, so mcs stays null when the interface is missing. That matches its initial null value. Because mcs can be null either way, the code after the try needs a look to confirm it tolerates null, and I expect it already does since null is the starting value. A null Module also now yields null rather than a NullReferenceException. The cast on ShellProvider stays hard. A test should pin down two things: a non-AutoGRAPH module gives null controls without reaching the catch, and a real module still returns its controls.